The command classes override and call base-class members with meaningless hash-like names, such as the description-text override and the command-identifier getter. This makes the code hard to read and maintain. These members should have descriptive names everywhere they are overridden or called, with no change in behaviour.

HelpCommand and VersionCommand each override __n2f613f4dfeabb1b45565e8fc. The override returns the same resource string as the neighbouring method. HelpCommand.Commit calls __n8489a3e36a4dced3fe05c84d, strips a resource-string token from the result, and writes the rest through AppHost.WriteCommandOutput. From how they are used, the first is the command's description text and the second returns the command's identifier. So I am naming them GetDescriptionText and GetCommandIdentifier. This is a pure rename. The method bodies and the Replace call stay exactly as they are.

An override is tied to its base declaration, so I cannot rename only this file. The declaration in CommandBase, and probably in CommandBase3 as well, has to change. So does every other override, such as those in SupportCommand2, HelpGenerator, MirrorTool2, ToggleViewCommand, and DeleteSupportsCommand2. Every caller of the identifier getter must change too. I am renaming the other hash-named members these classes touch in the same pass, such as Shortcut, AssignShortcut and PerformClick. A build is the main check. A small test should confirm that Commit writes the identifier with the token removed, and that GetDescriptionText returns the expected resource string.